Two UI problems remain. Changing the skin after the main Canvas has been destroyed, for example during scene teardown, probably fails. The piano keys do not get the new sprites, and choosing the empty skin should give the default solar WhiteKey. Also, when the keyboard zooms in to show fewer white notes under a canvas that is itself scaled, it moves its first key to the wrong place. Both should behave correctly, so that skins and zoom work in any canvas setup.

The skin test already checks that an empty `skin.Skin` leaves the white key on `whiteSprite` and that nothing throws. What it does not cover is the skin setter running after `SkinButton` has been used and the "Canvas" object is gone. My guess is that the setter, or something it notifies, still reaches into UI under that canvas. It then fails before or instead of updating the key sprites. I need to find that reference and make it tolerate a missing object without skipping the sprite update. Falling back to `Resources.Load<Sprite>("skins/solar/WhiteKey")` for the empty skin is what the new assertion will check.

For `AdaptableKeyboard`, the existing zoom test works on an unscaled canvas and expects `localScale.x` of 1 and `anchoredPosition.x` of 0 when nothing is zoomed. That case must not change. The new case uses a canvas scaled by 0.5, two 100-wide keys at local x −100 and 0, and `numberOfNotesToShow` of 1 out of 2 white notes. The component most likely compares the key positions or widths it measures in world units with offsets it applies in local or anchored units. The canvas scale then leaks into the shift. I would rather convert everything into the keyboard's own local space than divide by `lossyScale`, because that holds for any nesting of parents.

The new test builds the hierarchy while it is inactive, so `Awake`/`Start` run in a known order after it is activated. It then steps the loop once and checks that the first key's world bottom-left corner sits at −50. The skin test asserts the solar sprite once the canvas is destroyed.